When the game restarts with a still-valid Twitch token, the streaming tab should reopen already logged in. It should show the streamer's user name and keep the options that were chosen last time. Today the logged-in panel has no user name on screen. The tests also don't check that a login and its options outlast a restart. Without that, the streaming tab could quietly lose the account or its settings between sessions and no test would notice.

Right now TwitchPanel's start-up code only picks LOGGED or NOT_LOGGED based on whether Twitch.instance.state is ONLINE. The logged-in panel never shows who is logged in. So I'll give the panel a userNameText and fill it from Twitch.instance.accountDetails.userName in that same start-up step. I'll also place the text in the scene builder under LogoutPanel so it exists at runtime. I fill it at start rather than only on a fresh login because the case I care about is coming back online with a saved token, where no login action runs. The Watch printer can report the name along with the tab's notice, but only while the text is active in the hierarchy.

For the test, the token has to be accepted before the engine runs. Otherwise the start-up check sees the service offline. So OpenTwitchTab takes an optional token and calls TwitchService.AcceptToken right after GameHost.Boot. The option test then quits the host mid-test and opens the tab again. It asserts that logoutPanel is active, the user name reads "streamer", and crowdSubsOnly is still set. For options to survive the restart, the preferences must go to a real file, so I call TestKit.PrefsFile first. That is also why Dispose should switch to TestKit.Teardown, which probably cleans up that file as well as quitting; that still needs a look.